The market window is hard to read and maintain because its key state fields have meaningless short names. These include the open tab, the total row count, the selected row, the "new buy order" flag, the running height of the details panel, and the server conditions such as fee percentage, offer and proposal validity days, and the cash and RMT balances. Only a comment in the declarations explains what each one means. I want these fields to carry descriptive Portuguese names in every part of the class. Nothing the user sees or experiences should change.

The window's state lives in a handful of fields whose names say nothing. The declaration carries a comment listing, in order, what they are: the open tab, the page start, the sort order, the category, the total row count, the incoming list, and the currency, refine and card filters. In the list-refresh code I keep reading `ejv switch { 0 => ..., 1 => ... }` and `Lang.F("{0} ofertas encontradas", ejz)`. I have to cross-reference that comment every time to know that `ejv` is the tab and `ejz` is the row count. The details-panel helpers are worse. Every one of `Texto`, `Button`, `AddSeparator`, `AddItemHeader`, `AddQuantityStepper` and `AddPriceBlock` positions its controls at `elh` and then advances it. That is the whole layout mechanism of the panel, and its name gives no hint of it.

I'm fixing this with a pure rename, not a restructuring. Another route would be to fold the layout cursor into a small builder object, or to group the server conditions into a record. Either would be a behavioural refactor spread across several partial files at once, and harder to review. A rename keeps every expression identical. The tab becomes `abaAberta`, the row count `totalLinhas`, the selected row `linhaEscolhida`, the new-order flag `pedidoNovo`, and the panel cursor `alturaDetalhes`. The static server conditions follow the comment's order: `taxaPct`, `diasOferta`, `maxOfertas`, `suasOfertas`, `propostaMinimaPct`, `diasProposta`, `maxPropostas`, `suasPropostas`, plus `saldoCash` and `saldoRmt`. The cash colour becomes `corCash`. I'll also name the sort order, the incoming list and the three filters.

I'm deliberately leaving some fields alone for now, such as `ejw`, `ejy` and the control fields like `ekh`, `ekw`, `ekz` and `eli`. The comment doesn't give me a confident meaning for each, and a wrong name would mislead more than an opaque one. The page index and page start in particular feed into both the pager label and the next-page guard. I'd rather name them once I've traced exactly how they differ.

Because this is a partial class, every file sharing these fields has to change together, or the build breaks. That includes the list refresh, the details builder that branches on the tab and the selected offer, the toolbar setup with its sort and filter callbacks, and the tab switcher `c(int tab)`. It also includes the balance and status line, which formats the offer and proposal counts, the fee and the validity days. Finally it includes the parser for the server's "C" message, which fills the conditions through a tuple assignment. That tuple lists the fields in a different order from their declaration, so I must map each position by its old name, not by where it sits. I also need to check that no new name collides with an existing member or local. `Texto` and `Button` are methods, so a field sharing either name would be ambiguous. I also need a search for any remaining use of the old names, including inside lambdas like the `Criar pedido` button callback and the `Comprador` helper that reaches `comp.Este.ekc`.

Since `ekc` is read through another object there, the instance field rename has to apply through that member access too. The statics are only referenced unqualified, so that case is simpler.

For verification, the project has to compile cleanly. After that, a quick manual pass is the main check. Each tab should show the same header, count text and empty-state message. The pager label should read the same. The details panel should stack its controls at the same offsets, and the status line should show the same numbers in the same slots. That last check catches any swapped tuple position in the "C" parser among the six conditions the status line shows.